Playing a playlist is broken in two ways. The preview always shows the first item's picture wherever the playhead is, so later pictures never appear. Playback also never stops by itself when it reaches the end of the timeline. Playing should show each item's picture in turn, each for its animation's length, and then stop at the end with the playhead on the total time.

UpdateCurrentPicture loops over CurrentPlaylist.PlaylistItems but breaks on the first one, so every playhead move sets CurrentPicture to the first item's picture. I want to add up each item's Animation.Duration as I go, converted from seconds, and take the first item whose running end lies after PlayheadPosition. At the very end the playhead equals TotalTime, and no strict comparison would match there. So I also accept an item once its running end reaches TotalTime, which makes the last item show at the end. This probably assumes TotalTime is the sum of those durations, and I should check that. An empty playlist still leaves CurrentPicture untouched.

PlaybackTimer_Tick advances the playhead by 100 ms and then tests PlayheadPosition > TotalTime. The setter has already clamped the value to TotalTime, so that test can never be true and the timer never toggles off. Changing the test to >= fixes it without touching the setter. A test should drop two pictures with short animations onto an empty playlist and play until IsPlaying is false. It should assert that CurrentPicture changes through exactly those pictures in order and that the playhead ends equal to TotalTime.